The `show` command of the scripted UI player prints the active hierarchy with label texts and sprite names, but it says nothing about progress bars or sliders. Scripts can't tell how full a bar is or where a slider sits, so loading, health or volume state can't be checked from the output.

Right now the hierarchy dump appends a label's text and, when the object has a sprite, its sprite name in square brackets, then moves on to the children. Progress bars and sliders carry their state in a numeric value that never reaches the text. For the value to show up, the dump has to read it from the component. In NGUI, UISlider probably derives from UIProgressBar, so one GetComponent<UIProgressBar> check should cover both. That still needs a look in the project. I'll put the value after the sprite part in its own angle-bracket marker, so it can't be confused with a label text or a sprite name.

The value is a float. If it prints with the default culture, some locales give a comma decimal separator and output full of noise digits. To avoid that, I'll use the "0.##" format with InvariantCulture, so 0.5 prints as 0.5 and 1 prints as 1. The header comment describing `show` needs updating too. A test should pin down that a half-filled bar prints as <0.5> and that the output is the same under a comma-decimal culture.